The Certificate class is hard to read because its field names do not say what they hold. The field that remembers the certificate the user picked is called `card1`. The field holding an `X509CertificateParser` is called `objAsymmetricKeyParameter`, and the public property exposing it is `AsymmetricKeyParameter1`. Neither of those is an asymmetric key parameter. These names should describe their contents, and callers should reach the parser through a property named `CertificateParser`. The class must behave exactly as it does now: picking, re-finding and parsing certificates stay the same.

The class keeps two related certificate fields. The protected `card` field is the one every path works with. `card1` is a private copy set right after a selection, either from the `X509Certificate2UI.SelectFromCollection` dialog or from the enumerator-based path further down. Its only job is to be remembered. In the loop that walks `certs`, the code compares `enumer.Current.SerialNumber` with `card1.SerialNumber` to find the same certificate again, then rebinds `card`. The name `card1` hides that purpose. It reads like a typo or a second slot rather than "the certificate the user selected", so I'll call it `selectedCard`.

The second field is worse. `objAsymmetricKeyParameter` is declared as an `X509CertificateParser`. Every place that assigns it creates a new parser and immediately calls `ReadCertificate(card.RawData)` to build the one-element BouncyCastle `chain`. Nothing about it is an asymmetric key parameter, and someone reading the signing code would expect a key there. I'll name the field `certificateParser` and the public property `CertificateParser`. The old property name `AsymmetricKeyParameter1`, with its trailing digit, carries no meaning. I'll update the finalizer that nulls the field in the same pass so it still clears all three references.

The property and protected field renames are the only changes that reach beyond this class. I need to search the project for every use of `AsymmetricKeyParameter1` and update each one. I also need to check whether subclasses touch the protected `objAsymmetricKeyParameter` field, since it is visible to them. I could leave an obsolete alias with the old name so callers keep compiling. That would keep the misleading name alive, though, and the property is probably only used inside this project, so a clean rename is simpler. If the search turns up an external consumer, I'll reconsider.

While I'm here, the static factory declares a throwaway `IntPtr aa = System.IntPtr.Zero` just to pass it to the constructor. Passing `IntPtr.Zero` directly gives the constructor the same zero handle, so the dialog's parent is unchanged. The surrounding try/catch stays as it is. None of these edits alter control flow. Assignment order stays the same, the null resets before the dialog stay the same, and `store.Close()` still runs after the selection is stored.

Because the work is only renaming, a test should show that behaviour is identical rather than that anything new happens. After a certificate is chosen, `Card` should return it, and the chain should hold one BouncyCastle certificate whose encoded form matches the card's `RawData`. The re-lookup path should still land on the certificate whose serial number matches the earlier selection. `CertificateParser` should return a non-null parser once a certificate has been loaded. A full build is the main check that no caller still refers to the old names.